When users' stored frequency sets are converted into profiles, the sets lose information. Comment does not become the set's title, the stored date is not kept as the creation date, and sets the import recognises as SOLRATIX carry no marker. Converted profiles should keep all three.

In MainWindow.Start each fFrequencySets row becomes a new SimpleDataViewModel. The frequencies come from UserConversion.ImportFrequencies, and then CopyByName fills the columns whose names match. ImportFrequencies throws away the WasASolratix flag that ImportFromString reports. Comment and Date have no same-named property, so Title and DateCreated are never filled. I want the whole row-to-set mapping in one UserConversion function, ConvertFrequencySet. The window then only calls it and keeps its filter that drops sets with no items.

ImportFrequencies will return the flag through a ByRef parameter, and the existing test needs updating for that. For a set flagged as SOLRATIX I add the tag "SOLRATIX". A NULL Date keeps the view model's default DateCreated. Because SimpleDataViewModel is a WPF type, the module's "free of WPF types" summary has to be rewritten. The test should check that MV values set WasASolratix to true.